In Configuração → Backup, the backup settings screen's "backup now" produces a zip that does not hold the program's data. The button opens the backup configuration with an empty file list, so nothing useful is archived. The automatic backup, by contrast, adds the database, the ticket and e-mail templates and the INI. The manual backup should take the same set of files, but only those that actually exist: with MySQL there is no .mdb file. Then a backup made by hand can actually be used to restore the program's settings and data.

Right now `btnBkp_Click` on the configuration screen does nothing more than `new clsBkp().Configurar(title)`. No `AdicionarArquivo` call is made first, so whatever `Configurar` compresses when the user presses "backup now" comes from an empty list. The list of what belongs in a backup exists in only one place: the automatic backup routine in `FrmPrincipal`, as an inline run of `AdicionarArquivo` calls. That routine covers `CalraVel.mdb`, the four `Tiquete*.txt` and four `Email*.txt` templates, and `modDeclara.Pasta + "ini"`. That last path looks odd next to `modDeclara.pStrArquivoIni`, which is what the test reads as the INI's location. It is probably not the real INI file.

I want a single definition of the backup contents that both paths share. So I'm pulling the list out of `FrmPrincipal` into an internal static method that returns the paths. The INI entry will use `pStrArquivoIni`. The automatic routine will loop over that method's result, and `btnBkp_Click` will do the same. I could copy the ten paths into the configuration screen instead, but the two lists would then drift apart. I could also make `clsBkp` know its own file set, but it is a generic zipper that takes paths from callers, and the knowledge of what the program stores belongs with the program.

The manual path has to skip missing files, because a MySQL installation has no `.mdb` and templates may not all be present. So `btnBkp_Click` adds a file only when `File.Exists` is true, and that needs `System.IO` in that file. The automatic routine keeps adding the full list without checking. Whether `clsBkp`/jzip tolerates a missing entry there still needs a look, but I'm leaving that path's behaviour alone apart from the INI path.

The current test in this file doesn't exercise the real button. It builds a `clsBkp` by reflection, writes its own `TiqueteE.txt`, adds the INI and that file itself, and calls `exibeConfiguracao` directly. That is exactly why the empty-list bug in `btnBkp_Click` went unnoticed. I'll rewrite it to drive the UI instead. It opens `frmConfiguracao` through `btnConfiguracao` and clicks `btnBkp`. In the `frmBkpConfig` handler it sets `txtPath` to the test folder, since nothing passes the folder in any more, and it keeps the weekly/Sunday selection and "backup now". Then it closes with `btnVoltar` and reads `ProximoBackup` from the INI as before. The reflection setup, the fake ticket file, the recorded INI name and the `System.Reflection` using all go away.

The check on the zip should confirm that the file list really reaches the archive. The test environment presumably has only the INI among those files, so I assert that the entries contain `Path.GetFileName(Partida.Ini)`. I'm not pinning an exact entry list, because what else exists depends on the environment's database and templates. The existing check of the next backup date stays, since scheduling still flows through the same settings screen.